The data-access layer for special documents contains misspelled and meaningless local and parameter names, for example "equestId" in the request status lookups. These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In this DAO, GetStatusByRequestId filters the DbSet by SpecialProductionRequest_Id, orders by ChangeDate and returns a list. GetLastStatusByRequestId calls it and takes Last(). Both name their parameter "equestId", which looks like a truncated "requestId". Nothing is wrong in the logic. The name is just a typo that makes reading and grepping awkward. I'll rename the parameter to requestId in both methods and at every use inside them, and leave the query as it is. Last() still throws on an empty list, and I'm not touching that here.

The same kind of cleanup belongs in sibling DAOs in this namespace: sf becomes waybill, listReceip becomes listReceipt, inspectorats becomes inspectorates, t becomes stateTypeIds, otitemp becomes inspectorateRemains, and dateTime1/dateTime2 become startDate/endDate, with their XML docs updated to match. Renaming a parameter in C# can break callers that pass it by name, so I still need to search for named-argument calls. Otherwise the build plus existing tests should confirm that behaviour is unchanged.